Physics queries across the codebase spell the "everything except Ignore Raycast" layer mask in several ad-hoc ways: `~4`, `~(1 << 2)`, and `-5`. Each spelling needs a comment explaining what it means, and the spellings drift from each other. I want every such query, including the line-of-sight, arc-clearance and headroom casts here, to express that mask in one readable, self-describing way with behaviour unchanged.

In this file three queries use the literal `~4` with `QueryTriggerInteraction.Ignore`: the chest-height `Physics.Linecast` toward the player, the downward `Physics.Raycast` from the ceiling over each arc sample, and the upward headroom `Physics.Raycast` from above the head. `~4` clears bit 2, Unity's built-in Ignore Raycast layer, and keeps every other layer. Other files write the same mask as `~(1 << 2)` or `-5`, all numerically identical. The readable form is `Physics.DefaultRaycastLayers`, Unity's constant for all layers except Ignore Raycast. I use it instead of building a project-local constant or a `LayerMask.GetMask` call, because the engine already names exactly this mask.

Distances, origins and the `GetComponentInParent<Player>()` filtering stay as they are. The player's own body is still excluded by that component check and not by the mask. Comments elsewhere that explain bit 2 or `-5` should be reworded so they don't describe a literal that is gone. I still need to grep the rest of the project for remaining `~4`, `~(1 << 2)` and `-5` masks. A test should confirm each of these queries hits and misses the same colliders as before, in particular a collider on layer 2 and a trigger.